The stealth tests build a fake collision and a player car that no longer match what the game code expects. CarHitDoubter-style checks can read the struck object from the collision itself, not only from its contact points. The car's road also seems too short. The tests should exercise the real hit-to-doubt path on a realistic road.

The helper that fabricates a Collision creates an "Other" object on the given layer and adds a BoxCollider. It sets only contacts[0].otherCollider and relativeVelocity, so collision.collider stays empty. Any handler that takes the hit object from collision.collider, rather than from the first contact, probably sees nothing and never raises doubt. I am keeping a single BoxCollider and assigning it to both the collision's collider and the contact's otherCollider. This keeps the two views consistent, so the test passes whichever field the game code reads. Faking only one field would silently couple the test to today's lookup.

The car is currently built on Rigs.Road(3). I am moving it to Rigs.Road(107). My guess is that the short road does not match what the doubt logic needs, or that the car runs out of track, though I still need to confirm what the argument controls. The tests should pin down that a hit on a given layer at a given speed raises doubt, and that others do not.